Saving the company settings with an empty or non-numeric maximum article reference length fails only after the parametrage insert has already been written, so part of the settings is left saved. Bad input should fail before anything is written to the database.

Right now the save routine fills the parameters, opens the connection, runs the parametrage insert, and only then converts long_ref_max_textBox1.Text with Convert.ToInt32 while adding @pd_valeur for the divers parameter with @pd_id 50. Empty or non-integer text throws at that point. The first insert has already run by then, and the rest of the sequence never does. The existing comment already says so. The cause is simply where the conversion sits.

I'll parse the value into a local long_ref_max next to the other parameter preparation, before p_BD.Cmd.Connection.Open(), and pass that local to @pd_valeur. A transaction or a TryParse with a user-facing message would also fit. But moving the parse is the smallest change, and the exception still ends up in whatever handler surrounds this block now, which I should check. A test should enter empty and non-numeric text and confirm nothing is inserted, then enter a valid integer and confirm it is stored as before.